The uninstaller's script parsing and removal code is hard to read. It calls ToString() over and over on values that are already strings. It creates a throwaway local for each status or progress update. Some names are misleading: the current-user registry routine uses a variable called RegLM, and the desktop path has an unclear name. I want this code tidied so it reads plainly and the names say what they hold. Behaviour must stay exactly the same: the same script parsing, process killing, file, shortcut and registry removal, status text and progress values.

The script loader reads each line and splits it on "#". It switches on the lower-cased keyword and fills lstFiles, lstHKCU/lstHKCUKey, lstHKLM/lstHKLMKey, lstShortcuts and lstKill. Almost every access goes through ToString(): on the result of ReadLine, on varItems[1], on the pieces of each "::" split, and on ex.Message in the shortcut error handlers. All of these are already strings. The registry routines also call ToString() on list elements. The current-user loop wraps lstHKCU[a] in ToString() before passing it to CreateSubKey, so the code shown doesn't establish that those lists are typed as string. I'll let the build confirm this once the calls are gone.

Removing these calls changes nothing at runtime. If ReadLine returns null, null.ToString() and null.Trim() fail in the same way. The varItems[1] uses already sit behind a null check. So the parsed values, including the trimming and lower-casing of kill names and the folder\name.lnk shape of shortcuts, come out identical. I'll leave varProduct.ToString() in the final registry cleanup alone for now, since that block is only getting clearer local names.

The naming problems are real traps for a reader. UninstallHKCU opens a CurrentUser key into a variable called RegLM, which looks like a copy-paste from the local-machine routine. I'll call it RegCU. In UninstallShortcuts the desktop path is wukDesktop, an unclear name that doesn't match the var prefix used by varMenu and the rest of the file, so it becomes varDesktop. At the end of the worker, RegKeyL and RegKeyL2 become RegCCIS and RegLocation, after the SOFTWARE\CCIS and SOFTWARE\CCIS\Location keys they open. The % token replacement and the order of Delete calls stay the same.

In the worker, every status or progress call builds a named OnStatusUpdate or OnProgressUpdate local that is used once and then passed to Invoke. I'll construct the delegate inline in the Invoke call. One alternative is small helper methods wrapping the Invoke. Another is lambdas. Both would also work, but inlining keeps the exact delegate types and the synchronous Invoke marshalling the comment describes, and adds no new members. The strings and the values 25, 50, 75 and 100 stay in the same order. The optUser.Checked branch still guards the kill, file and HKLM steps.

In KillFiles and the ".exe" matching loop, the process array is stored in tmpProcs and iterated once. I'll put GetProcesses() directly in the foreach header. The code also suggests hoisting the call above the outer loop over lstKill, so the process list is fetched only once. I'm deliberately not doing that. Processes get ended as entries are processed, and keeping a fresh snapshot per entry keeps today's behaviour exact. The foreach expression still runs once per outer iteration, just as the local did. The try around each process stays as it is.

Nothing outside these methods should need to change, because no signatures move. Since this is meant to be behaviour-neutral, a test should show that a sample script produces the same list contents as before. That means trimmed company and product, the second "::" part for files, paired key and value lists for hkcu and hklm, "%desktop%\App.lnk" for "short#App::%desktop%", and lower-cased kill names. It should also check that a full run still posts the same status strings and progress values in order and still deletes the two CCIS values.